The security PIN that opens the control panel is stored in its own text file in the content folder, while the ordinary PIN and the other options live in the app settings. It should be kept, read and saved the same way as the ordinary PIN, so all kiosk settings sit in one place and are handled alike. The keypad check and the settings screen should keep behaving as they do now.

Today the keypad form has a private static SecurityPin property. Its getter reads SecurityPin.txt from AppSettings.ContentFolder and trims it, returning "" when the file is missing. Its setter writes the raw value straight to that file. The keypad compares Digits against it only when Digits is not empty, and the settings screen edits it next to AppSettings.Pin. So this one value skips the AppSettings store, with its lock and its single key=value file. I'd rather add a public SecurityPin to AppSettings, built on Get("SecurityPin", "") and Set, just like Pin, than keep a second file format living in a GUI class.

Then the form drops its property and uses AppSettings.SecurityPin in both places. An empty default still means no security PIN, and the Digits != "" guard stays. Set replaces "\r" and turns "\n" into a space, but it does not trim the way the old getter did. A value typed with stray spaces could now stop matching. A value already in an old SecurityPin.txt will no longer be read, so I should check whether existing installs need that carried over. Tests should pin down the empty default, a set-then-get round trip, newline handling, and Set returning false when the value is unchanged.